Across the ExtraFoundation tests, building a component the way a scene would hold it takes the same boilerplate each time. The test makes an inactive object, adds the component, sets private fields by reflection one by one, and then reactivates the object. This is long, easy to get wrong, and hides what each test is about. Wanted: a short, uniform way to set up a scene-configured component in one statement, with its serialized fields already filled before it wakes.

Right now the lightmap test builds an ExpansionLightmap by hand. It deactivates a fresh GameObject, calls AddComponent, pushes lightmapLights, lightmapDirs, renders, lightmapIndex and lightmapScaleOffset through Set, and then calls SetActive(true) so the component's startup sees filled lists. The same pattern turns up in the table, duplicator, model-render and sheet tests. Each copy has to get the deactivate/reactivate order right, or Awake and OnEnable run against empty fields. I want one shared helper, probably in the common test base, that takes a GameObject and an optional JSON string for plain values. It also takes name/value pairs for object references, since JSON can't carry those. The helper returns the component after activating the object.

Here everything is references or lists, so the JSON argument is null. The caller leaves the object active while the helper runs. The helper has to do the deactivation itself and restore activity at the end. Callers that later toggle activity, like the slots test, now reach the object through the component's gameObject. The test should still show that the renderer ends up with lightmap index 0 and the half-scale offset once the component starts.